The scanner workspace no longer builds against the shared common library. Its job-grid code still uses the old names for the concurrency check results, the old scanner log category, a scan status that no longer exists, and a fully qualified path to the language-string lookup. The scanner should compile against the current shared concurrency table, logging and translation helpers while keeping its behaviour. A delete must still be refused while a job is being scanned, and allowed once the scan ends. A repeated delete of the same job must still be dropped instead of registered twice.

Action_OnGrid closes the grid editor and builds a list of keys, each with the group ID first and the job ID at index 1. It then asks the concurrency layer whether the action may go ahead and switches on the single result. If the lock failed, it returns before building a group or calling UpdateActions. If the result is a covering query, it walks the per-key results and drops the keys marked ReleaseResource. If the lock succeeded, it goes on, asking for delete confirmation on DeleteJob and DeleteAllJob. The Return_ScanJobs* callbacks and Action_OnGrid all log under LogCategory.SQLScanner. The status-to-message mapping calls SQLSvr.Common.TLangTran.GetString, and the status switch further down has an empty case for Job_NoValidSqlFound.

None of these names match the shared library any more. The concurrency table in Quest.Tuning.Common.Business.Concurrent returns Available, HitActionRule, ActionAutoRemove and, per object, ActionIdenticalToActionInfo. The log category for this area is LogCategory.Scanner. So the file fails to compile, and so do its sibling UI files, which use TRtn_ok and LogCategory.TScanJobMid.

I will translate the old values by their meaning. I won't add compatibility aliases to the shared enum, because that would keep two vocabularies alive for the same results. ConcurrentLockSuccess becomes Available, which is the initial value and the branch that proceeds to confirmation and dispatch. ConcurrentLockFailed becomes HitActionRule: a rule blocks the action, and the early return stays as it is. ConcurrentCoveringQuery becomes ActionAutoRemove. Inside that branch, the per-key test for ReleaseResource becomes ActionIdenticalToActionInfo. That means "this same action is already registered for the key", so dropping those keys keeps the existing intent of not dispatching the same action twice. The comment there still says ReleaseResource, and I should reword it so it does not name a value that no longer exists. The log calls switch to LogCategory.Scanner. This loses the separate SQL-scanner category, but the shared library offers only the one category. For TLangTran I drop the SQLSvr.Common qualifier. The class is probably now resolved through the Quest.Tuning.Common using, but I need to check that there is only one TLangTran in scope, so the call does not become ambiguous.

The empty Job_NoValidSqlFound case has to go because the member probably no longer exists in TScanStatus. I still need to look at what the rest of that switch does with unlisted statuses. If the status is truly gone, nothing can reach a default branch through it, so removing the case changes nothing at run time. The sibling file has related fallout. Replies there are matched to pending SQLList_Request entries through group.ScanJobs[0].CommandTime instead of group.CommandTime, and the guards that return early for a null or empty group already sit in front of that index. Its log calls move to the Scanner category via a DebugLog alias. Other scanner files using the old names probably need the same sweep.

One edge case is the result order inside ActionAutoRemove. If every key is dropped, the group built afterwards may be empty. That was already true before this work and should stay that way. Another is the delete confirmation under Available. A "No" answer must still release what was registered, and the release call it uses has to exist under the shared API too.

A test should pin down the mapping the switch relies on. Using a workspace carrying the job-deleting rule, I queue job 1 of a group and report it scanning. A delete search on that job should then return HitActionRule, and a delete search on another job Available. The delete should still be refused after the queued scan is removed while the job reports scanning. Once the status becomes completed, the first delete search should return Available, and a second one ActionAutoRemove.